Across the Inventory business components, the code that fetches a referenced child via GetChild decides whether the child was just created by comparing the result code against a bare 30. A few places carry a trailing comment, but most do not. Readers cannot tell what the number means, and a search for the condition finds nothing. These checks should name the "component not loaded" result explicitly, so the intent is clear and stays consistent with the core result codes.

Right now, each reference property calls GetChild with the create flag and then tests whether res[0].Code equals 30. If it does, the child has just been created and takes its key from this record: PartKey from PRTKEY, StockAreaKey from STKAREAKEY, StockInformationKey from STKKEY, EmployeeID from TRNEMP, Code from TRNLOC. If it does not, the record takes its key from the existing child. Only the comment above the first check explains this. The bare 30 is a magic number copied into many files. A few of them carry a "DCOLLECNOTINIT" comment that no longer matches the name the core uses, ResultCodes.DBT_COMPONENT_NOT_LOADED.

I'll replace every literal 30 in these checks with ResultCodes.DBT_COMPONENT_NOT_LOADED. Defining a local constant per class would just spread the duplication around, so I'd rather point at the shared result-code table. The comparison must stay value-identical. Before touching anything, I need to confirm that DBT_COMPONENT_NOT_LOADED really equals 30. If it doesn't, both branches change behaviour.

Files that don't import Welririx.Core can use the fully qualified Welririx.Core.ResultCodes. The same sweep has to cover the sibling components: vendor discount, assemble/disassemble transactions, manufacturer cross reference, part substitute, invoice cost and receipt, pick list, stock lot, and audit definition. The stale inline comments go at the same time. For tests, a new child should still receive the parent's key, and an existing child should still push its key back into this record.